The item test fixture creates the two blue heroes before the AI stats object exists. Anything on a hero that looks up the stats object while being built finds nothing, so the setup is fragile. The stats object should exist first and still end up holding both heroes.

Today the fixture adds `GameplaySettings` and `InputManager` first. It then builds two heroes through `Make`, each with an `AttributesController`, a `HealthManager`, skills, and the `HUDTexture`, `AvatarSetup` and `PassiveProbe` types. Only after the hero array is materialised does it create a new `AIStats` and assign `blueHeros`. Some of those hero components probably reach for `AIStats` during their own setup, and at that point it does not exist. That is likely why the fixture misbehaves. The scene-wide singletons already come first, and `AIStats` should follow the same pattern.

I can't simply move the whole line up, because `blueHeros` needs the finished array. So I create the component early, keep it in a local `stats`, and assign `stats.blueHeros = heroes` afterwards. That leaves a short window where `blueHeros` is unset. Any hero code that reads the list during creation would still see nothing, and that needs a look. The fixture should pin down that setup completes without a missing-`AIStats` failure and that `blueHeros` holds both heroes.